Ground tiles disappear too early: a ground piece gets switched off and reused while part of it is still on screen, between the player and the left edge of the view. A tile should stay in place until it has fully passed behind the left edge, so the player never sees the floor vanish.

The test scene builds each ground piece with a GroundScript whose DistanceFromPlayer is GroundLength + 5. That margin ignores the left edge, which the test itself puts 20 units behind the player (LeftEnd at Player.x − 20). So a tile can be recycled while its end is still inside the visible span. I will make the keep distance cover the tile length, the 20-unit left distance (GameController.LEFT_DISTANCE), and 5 units of slack. I will say so in a comment rather than leave an unexplained number. The other option is to tweak the margin in the test alone, but that would still hide the real link to the left edge.

Recycling now happens later, so the long-run test in JobTests no longer matches the placement timeline. Its expected numbers need to be re-derived against the new threshold. I plan to run for 13 seconds instead of 19. The test should then expect distance between 60 and 66, Grounds[0] inactive, stage index of at least 3, and the newest placed ground at x = 80 with active obstacles and collectables. It should also expect the timer at "2:16", which still agrees with the old 19-second value of "2:10". The LeftEnd, background tile and tree assertions stay as they are.